The query that lists id numbers with their descriptors builds its LEFT JOIN condition from column names that probably are not tied to their tables. Both tables likely have an Id column, so the condition is ambiguous or matches the wrong column. Id numbers should join their descriptors reliably.

Right now the ON clause between the IdNumberDescriptor and IdNumber tables calls Column with escape:true on both sides: the descriptor's StandardAttributes.Id and the id number's IdNumberAttributes.DescriptorId. As far as I can tell, escape only quotes the bare column name and does not prefix it with the table. In a join where both tables carry an Id, the database then either rejects the name as ambiguous or resolves it to a table I did not mean. The fix is to ask Column for the full name with fullName: true. The new report classes already call Column this way, passing true as the third argument for every column they read from joined tables except the application environment name, which DAAppEnvReport reads through the "aesa" alias.

The address query has the same pattern in its joins to NorthAmericaAddress, InternationalAddress, Division, Country and Actor, so I am changing it in the same way. I should also check the rest of the data access code for other ON clauses that still pass escape:true. A test should check that both sides of the ON condition come out table-qualified. It should also confirm that an id number whose descriptor id matches no descriptor row is still returned, since that is the whole point of the LEFT JOIN. Finally, it should check that the trailing ';' is still stripped, so the snippet can still be followed by a WHERE clause.